When recording stops, the ghost sampling routine keeps running until its next wake-up, up to 0.2 s later, so stale work can happen after a stop or overlap with a new recording. Clearing a recording also leaves old checkpoint times behind. Stopping should take effect at once, and clearing should wipe everything.

Right now StartRecording sets isRecording and fires off RecordingRoutine without keeping the handle. StopRecording only flips isRecording to false, and its own comment admits the coroutine ends at its next wake-up, up to 0.2 s later. If StartRecording is called again inside that window, isRecording is true again, so the old routine probably never sees the false flag and keeps sampling next to the new one. ClearRecording empties recording but not checkpointTimes, so checkpoints from an earlier run stay behind.

I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in StopRecording, guarded against null for a stop without a start, then null it. I keep the isRecording flag because the routine probably still reads it. ClearRecording should also clear checkpointTimes. Tests should check that nothing is sampled after a stop, that a quick stop then start leaves only one sampler running, that a stop with no recording running is harmless, and that a clear leaves both lists empty.